The increase and decrease buttons for the numeric value in the analyze view work backwards. Pressing increase lowers the number and pressing decrease raises it. Each button should move the value in the direction its name says, and the value should stay within the range 5 to 10.

Right now NumIncreaseClick subtracts one from NumValue as long as it is above 5, and NumDecreaseClick adds one as long as it is below 10. Even the doc comments describe this reversed behaviour, so the handlers look deliberately written this way rather than miswired at the command binding. I could swap the commands in the binding or the view instead, but then the method names would still lie about what they do. Swapping the bodies keeps each name, comment and behaviour in line with each other.

The bounds themselves stay the same. Increase will stop at 10 and decrease will stop at 5, and values already at a bound are left unchanged. I should probably check whether NumValue can be set outside 5 to 10 by other means. A test should pin three things: increase from a mid value adds one, increase at 10 is a no-op, and decrease at 5 is a no-op.